The four decoration rooms have no working way out. Tapping the x button or pressing Back (Escape) does nothing, so a player who opens a room's decoration screen is stuck there. Each decoration room should return to the room it decorates on x or Back, the same way the settings screens already do.

Right now DecorSoba only holds the patterns a saved choice can name and the badge count through NoviItemi. It has no Update, no HUD camera and no reference to the flow controller, so nothing in these rooms ever reacts to x or Escape. I'll give it a HudCamera and a KontrolaProtokaKrozEkrane field and poll input in Update. For the click test I'll reuse SettingsEkran.Klik, which already handles press and release for the settings and load screens, instead of writing another raycast. It returns "xDugme" only when the release lands on the button that was pressed.

The room to go back to follows from the room numbering: rooms 4–7 decorate rooms 0–3. So I subtract ime_sobe.Dekoracija from KontrolaProtokaKrozEkrane.kojaSoba and use the result to pick UpaliSobuDnevnu, UpaliSobuKuhinju, UpaliSobuKupatilo or UpaliSobuSpavacu, called by SendMessage. That lookup only makes sense while kojaSoba holds one of the four decoration rooms. The dress-up room needs the same kind of exit but goes back to whichever room opened it. The host wiring needs an xDugme in each room. A test should cover each of the four rooms: open its decoration screen, press Escape and check the base room shows, then reopen it, tap xDugme and check the base room shows again.